When saving a line record from the admin page, the status the user picks in the status dropdown is ignored: every save stores Active. Users need to be able to deactivate or change a line's status through this form, so the chosen status must be saved.

Right now the save routine builds dataFields with the registration date, the registration user, a status, and the full-update flag set to "0". The status is hardcoded to RegStatus.Active.ToString(), so whatever ddlStatus shows, an update of an existing line always writes it back as Active. Setting a line inactive through this form therefore never sticks. The fix is to read the value from this.ddlStatus.SelectedValue instead.

I'm taking the dropdown value directly and not keeping Active for inserts with the dropdown only for updates. The comment I'm writing relies on ddlStatus being preset to Active while inserting, but I still need to check where the page sets that default, because if it isn't preset, new lines would get whatever item is selected first. I should also confirm that the dropdown's item values match the strings produced by RegStatus.ToString(), because Save probably expects those exact strings. A test should show that updating a line with an inactive status persists it, and that a new insert still stores Active.